The low, medium and high scores we show for an event don't match what a run of it can actually score. They come from a stored event maximum, scaled by board stats, and the low score is an arbitrary fraction of that. The HUD then applies the score bonus a second time on each judged input. The predicted scores should follow the event's trick line and the way inputs are judged, so that players' targets and results line up.

Right now GetScoresForEvent takes eventInfo.maxScore, scales it by a lerp from 0.5 to 1.0 on GetStatPct, and multiplies in the collection score bonus. It then sets min to max times Tuning_ScoreVariance times 0.5 and med to the midpoint. None of that relates to the number of inputs in the line or to how GUIHudScreen scores a tap. I'll rebuild the numbers from the line itself. I look up the TrickLine from eventInfo.entry and count the inputs whose TrickInput is a valid user input according to GUIHudScreen.IsValidUserInput. Each input is worth 100 points, raised by (1 + stat pct) and by the bonus when useBonuses is set. Max is that total shortened by Tuning_ScoreVariance. Med is max times Input_AnalogScoreStartPct, which is an input tapped at the start of its good window. Min is med times Input_EarlyInputPenalty, which is every input early. If the entry or line is missing, the input count stays zero and every score is zero.

The HUD has to agree with this. It should divide the event's maxScore by Tuning_ScoreVariance to get back the perfect total before splitting it per input. It should also stop multiplying by the score bonus, since the bonus probably already sits inside maxScore. Whether the HUD's activeInputs count matches my filtered count still needs a look. A run test should check three things: a perfect tap scores more than an early one, and both score above zero; an untouched input counts as missed; and enough taps outside any window bail the run with zero score.